The game tests spell the window titles "Graphics Window" and "You Win, Congratulation" out as string literals in several places: inside xdotool command strings and in calls that open the windows by name. If a title ever changes, every copy has to be found and edited together, and a missed one makes a test hang or fail for no obvious reason. Each title should be written once.

In GameTests, the graphics window title shows up in Press, inside an escaped xdotool search string, and again when the test opens the window to close it. The win-message title is spelled out three times: in the synchronous xdotool search, in Open, and in the Until loop that keeps sending Return until the search fails. Every copy is a hand-typed literal, so a typo in one copy fails quietly. A mistyped search simply never matches, so the --sync search waits on and the negated Until loop stops at once. I'll add two private const strings on the class, Window and Message, and build the xdotool commands with interpolated strings. That keeps the escaped quotes around each title, and Press can use interpolation for the key argument too.

A helper that builds the whole search command is tempting, but the commands differ: one has --sync, one doesn't, and they end in different ways. Constants fix the duplication without hiding those differences. Nothing else needs to change. The commands produced must stay exactly the same, quotes included. So the existing flow is the real check: pressing keys reaches the graphics window, the win message is found and dismissed, and the window closes.